The output parameter's Description has its own hand-written setter that updates the value on the calling thread and queues the change notification on the main thread. This differs from how other properties change. Description changes should follow the same single, consistent change path.

Right now the setter writes _description right away, then posts a delegate through Dispatcher.MainThreadDispatcher. That delegate raises OnPropertyChanged with a TrackableProperty built from the old and new description. The delegate reads the field _description when it runs, not when it is queued. So if two sets happen before the queue drains, the first notification carries the later value as its "new" description. The setter also has no equality check, so assigning the same string still produces a notification. Elsewhere, similar setters skip equal values or go through ChangeProperty.

I am removing this member and keeping the _description field. Related hand-written members in other files are going away at the same time. The Description accessor probably needs to come from a single definition elsewhere, and that still needs a look. Tests should check that setting Description raises one change notification with the correct old and new values. They should also check that assigning an equal value does not raise one.